The arena test in BattleJobsTests spells out the whole retreat sequence inline. It clicks the HUD retreat button, confirms the popup, taps away the PvP results and waits for the rankings popup back in the city. SocialJobsTests carries its own near-identical copy of the same steps. The tutorial tests have the same problem with the shop-room purchase. When the retreat flow or its timings change, every copy has to be fixed by hand and the copies drift apart. I want one shared arena-retreat step that all these tests use, so the flow is defined and maintained in a single place.

In the league test, after `GameRun.ClickArenaFight()`, the code gets the HUD from `WaitForFight()`, clicks `retreatBtn`, waits half a second, and clicks `yesButton` on the last `PopupMessage`. It then waits up to 10 seconds for `PopupPvPBattleResults` and keeps clicking its "Background" child until it closes. Finally it polls up to 30 seconds for a `RankingsPopup` while `Application.loadedLevelName` is `GameRun.City`. `SocialJobsTests.RetreatFromTheArena` does the same, with small differences. It finds `PvPFightManager` itself, waiting up to 20 seconds for state `FIGHT`, and it finds the results popup with `FindObjectOfType` instead of `WaitForPopup`. The two copies have already drifted, which is the real cost here.

I'll put one internal static helper in BattleJobsTests, next to `WaitForFight` and `WaitForPopup`, because both of those are already shared from there. It starts from a fight that is just starting and returns the `RankingsPopup`. I'll keep the league test's form, using `WaitForFight` and `WaitForPopup<PopupPvPBattleResults>(10)`. The social copy's private `PvPFightManager` wait goes away, so that test now depends on whatever `WaitForFight`'s timeout and state check are. I should look at that before assuming the two are equivalent. `RetreatFromTheArena` still clicks its own fight button first and then just returns the shared helper's result. Making the helper take the button as a parameter would also work. I'm not doing that because the league test clicks through `GameRun.ClickArenaFight()` rather than a button object, so the click stays with each caller.

The shop-tutorial purchase gets the same treatment in TutorialTests, and FlowJobsTests reuses it. There the two copies also differed: one waited half a second and then checked only for the arrow, while the other waited for both the arrow and a `RoomShopButton`. I'll keep the stricter wait. No new test is needed. The existing arena, social and flow tests exercise the helpers, and they should still reach the Bronze league rankings and finish the shop tutorial.